The add-in releases COM references in dozens of places by calling Marshal.ReleaseComObject directly. This happens in the Outlook Inspectors, Inspector and Namespace sinks, the explorer and shell lookups, and the Dispose and disconnect paths. A few places already use Globals.ReleaseComObject, so the codebase handles release two different ways. I want every COM release in the add-in to go through Globals.ReleaseComObject, so that releasing a wrapper behaves the same everywhere. Any future change to release handling should then take effect in one place. This must not change which objects are released, or when.

Right now each event sink in this file holds a connection point and the host collection or object it advised on. Examples are inspectorsObj and inspectorObj for Outlook, and _namespace for the namespace sink. The sink releases them in two places: in Dispose, guarded by a null check, and in the disconnect routine right after Unadvise(m_Cookie). Transient lookups also release what they fetched, either in finally blocks (oItem, oExplorer, oShell) or immediately after a null check (oShell). All of these call Marshal.ReleaseComObject directly. Elsewhere, for example the sheet-change handler that releases sheet, the code already calls Globals.ReleaseComObject. So the project has a shared helper, but most call sites bypass it.

The cost of this split is that whatever Globals.ReleaseComObject does beyond the raw call does not happen at most call sites. Whatever policy it encodes probably covers failures or objects that are not RCWs. I still need to read its body to be sure. The point is that changing how a release behaves today means editing every scattered call site, and some would be missed. Routing everything through the helper makes release behaviour a single decision.

I am doing a one-for-one substitution rather than something broader, like wrapping each sink's fields in a disposable holder or restructuring the Dispose and disconnect pairs. The call sites already have the right shape. They null-check where needed, they release in finally blocks, and they release in the order the code expects. Restructuring would change lifetimes, and lifetimes are exactly what must stay put. Each call keeps its argument, its position and its guard. Only the callee changes.

There are a few edge cases to keep in mind. The disconnect paths release m_oConnectionPoint and the host object without clearing those fields. The Dispose paths release the same fields again if they are non-null. So, depending on call order, an object can be released twice. The helper does not change that sequence. Whether a second release ends quietly or throws now depends on the helper, so I should check what it does with an already-released wrapper. Several of these calls sit inside try blocks with an empty catch, which hides any difference there. The release in Dispose is outside such a block. The Outlook shell lookup releases oShell immediately after the null check and then goes on to pick an event helper. That code should keep working, since it does not use oShell afterward as far as this function goes. I also need to confirm that Globals is reachable from these nested classes without qualification, the way the existing sheet call uses it.

The same substitution has to happen across the other sink files: the PowerPoint, Excel, control-event and application-level classes, plus the Outlook and InfoPath window-count and folder helpers, and the template search loop. The msfControl release keeps its warning that the caller's control object must not be used through the wrapper afterward. Once the substitution is done, a search for Marshal.ReleaseComObject should turn up only the helper itself. The Marshal using directive may become unused in some files, so it needs a look.

A test should pin down that each sink's connect, disconnect and Dispose sequence still ends with the connection point unadvised and released. It should also pin down that calling Dispose after disconnect behaves as it did before. It should cover that transient objects such as explorers, items and shells are released once on both the success and exception paths. Finally, it should cover that the template search still returns the matching template unreleased while releasing the others.